Some names in the survivor-height and preview code say something different from what they hold, which makes the skinning math hard to follow. The matrix array named `bind` actually holds the accumulated posed transforms for the chosen frame, not a bind pose. The `meters` parameter of `Configure` is stored straight into `TargetUnits`. I want names that match what each value is, with no change in behaviour, so the next person reading this code is not misled.

Right now the measuring routine picks a frame from the clip, optionally takes the Hips position from the first frame of an alignment clip, and walks the bones parent-first. It builds each bone's matrix by multiplying the parent's accumulated matrix with a TRS made from the rest pose for roots and the pose frame for everything else. That result goes into `bind[i]`. Then `current[i]` is that matrix times `rest[i].inverse`. The comment already calls it the posed transform. So the inverse-rest term plays the bind role, and calling the posed array `bind` suggests the opposite. I'm renaming it to `posed`. The math stays the same: it still multiplies the same values in the same order, and roots still start from identity.

`Configure` takes a float named `meters` and writes it to `TargetUnits`. Nothing in it converts units, so the name claims a unit the value may not be in. I'll call it `targetUnits` to match the field. One thing I need to check is whether any caller passes it as a named argument `meters:`. A call like that would stop compiling, so I have to search the callers before changing it.

I'm keeping this to renames on purpose and leaving the structure alone. The same sort of cleanup is happening elsewhere, for example `pose` becoming `clip` in the animation controller and `Part` becoming `OnFoot`, so behaviour should stay identical. The main check is that the project still builds. After that, the measured sole height and the preview placement should come out the same as they do today.